The shape enum `Koerperform` in the inertia calculator is referred to by many different member names across the code. The same shape appears as ZylHor, ZYLINDER_HORIZONTAL and the misspelled HorinzontalerZylinder, and the general shape has four different names. This makes the code hard to read and search, and keeping it consistent is fragile. Every place that maps a shape, including this file's language-code lookup and combo-box list, should use one agreed, correctly spelled name for each shape. The language codes and the combo-box order must not change.

In this file, `GetSprachCode` takes a `Koerperform` (through the `Rec.Enums` alias) and returns a language code for each shape. For any other value it throws `UnhandledEnumValueException`. `GetMtrComboBoxItems` builds six combo-box items from `DriveControl.Rechner.Mtr.Enums.Koerperform` with sort values 1 to 6 and orders them by `Sortierung`. Both use the short names ZylHor, ZylVer, Kegel and Allgemein. Other places use HorinzontalerZylinder, AllgemeineKoerperform, USER_DEFINED, ZYLINDER_HORIZONTAL, ZYLINDER_VERTIKAL and AllgemeineKoerperTraegheit for the same shapes. The root cause is that the enum has no single naming convention.

I am settling on the descriptive names that the `Formen` classes already use: HorizontalerZylinder, VertikalerZylinder, Kegelstumpf, Kugel, Quader and AllgemeineTraegheit. I could instead keep the short names from this file, or add the alternatives as aliases in the enum. Aliases would keep the confusion and let it grow. The short names do not match the class names `Formen.Kegelstumpf` and `Formen.AllgemeineTraegheit`. So in this file I only swap the member names. The `SprachCode…` constants and the sort values stay exactly as they are, so the UI text and the order do not change.

The enum definition and every consumer have to move together, or the build breaks. That includes the `NeueKoerperInstanz` and `SetKoerper` switches, the mass check for the general shape, the V4, V4_2 and V4_3 converters, and the `FormTyp` overrides. Some V4_2 cases still use KEGELSTUMPF and QUADER, so I need to check how far that code has been converted. The V4_2 comment says the general shape "is saved as USER_DEFINED". If any persistence or migration stores the enum by name rather than by number, renaming it could break old files. That needs a look before I rename the members, and I should keep the numeric values stable.

A test should check that `GetSprachCode` returns the same code as before for each of the six shapes. It should check that an undefined value still throws `UnhandledEnumValueException`. It should also check that `GetMtrComboBoxItems` still yields six items in the order general, horizontal cylinder, vertical cylinder, cuboid, sphere, truncated cone. A round trip of a saved general shape through the V4_2 converter would cover the naming question above.